The risk indicator form misbehaves in three ways. When leaving with unsaved risk indicator changes, the prompt always jumps to the last group tab, not the group that actually changed. Switching tabs decides whether to check for unsaved edits by looking at the tab being opened instead of the tab being left, so edits can be missed or the history tab gets checked. After saving, the tabs are rebuilt but the history tab disappears, and the tab-change logic runs while the pages are being torn down. All three should behave correctly.

In the close/validation path, `groupIndex` is declared outside the nested loops so it can be used after them. The inner loop breaks when it finds an entry whose `Changed` is set, but the outer loop has no exit condition tied to that. So it always runs to `RiskIndicatorEntriesForBaby.Length`, and `groupIndex-1` always selects the last group tab. The existing comment even admits this. I want the outer loop to stop as soon as `ColumnChanged` is true. The inner body presumably sets `ColumnChanged` before breaking. Because the `++groupIndex` still runs before the condition is re-checked, `groupIndex` ends one past the changed group, and `groupIndex-1` becomes correct without touching the selection line. I only need to fix its comment. Adding the flag to the loop condition is simpler than restructuring with a labelled exit or a separate found-index variable.

In `RiskIndicatorGrpTab_SelectedIndexChanged`, the code checks the tag of `TabPages[selected_tabpage_index]`, yet it then calls `HasEntriesOnTabPageChanged(current_tabpage_index)`. The nearby comment says the check applies only when the current page is a pure risk group tab. That means going from a risk group to the history or other-risks tab skips the unsaved-changes check. Going from the history tab to a risk group runs the check against a page that is not a risk group. The fix is to test the tag of `current_tabpage_index`, the tab being left.

After `SaveValuesToDataBase`, the code clears `RiskIndicatorGrpTab.Controls` and calls `CreateTabPagesForRiskIndGroups` again. Clearing and re-adding pages moves `SelectedIndex`, which fires `SelectedIndexChanged` re-entrantly in the middle of this same handler. The early-return guard currently relies on that. The history tab is also never recreated, so it vanishes after the first save. I will detach the handler, rebuild the risk group tabs, call `CreateHistoryTabPage`, then reattach the handler. Detaching is cleaner than adding a "rebuilding" flag that every path would have to respect. I also need to confirm that the initial form setup builds the history tab through the same call and in the same order, so the rebuilt tab order matches.

Once the handler is detached during the rebuild, the guard comment should no longer claim the rebuild is a source of re-entrant events. The guard itself stays, because `NavigateToTabPage` still resets the selection to the current tab and a -1 selection must still be ignored. I should also check whether `current_tabpage_index` matches the selection after the rebuild, since no event will fire to update it.

A test should set `Changed` on an entry in a middle group and assert that the prompt selects that group's tab. It should also check that moving from a modified risk group to the history tab triggers the unsaved-changes prompt. Finally, it should check that after a save the history tab is present and the handler did not run during the rebuild.